The dashboard control has fallen out of step with the shared definitions it depends on. The theme values and localized string IDs it uses have been renamed, with theme constants now spelled like DASHBOARDTHEME_OFFICE2007BLUE, so the control no longer matches the theme and label definitions the rest of the dashboard uses. Each theme should still load its own dictionary, with Office 2007 Blue as the default, and the dashboard heading and sidebar label should show the left-navigation-pane text. Separately, a left-button release anywhere in the dashboard's root layout should be noticed, the way the navigation pane already notices it.

Right now the control keeps a `_dashboardTheme` field that starts at `DashboardThemeTypes.Office2007Blue`. Its `DashboardTheme` setter switches on the old member names (`PELDAVIKDefault`, `Office2003`, `Office2007Aqua`, `Office2007Black`, `Office2007Silver`, `OfficeXP`, `WindowsXP`, `Office2007Blue`) to pick a resource dictionary path under `themes/Dashboard`. The localized-strings step sets `labelSidebarDashboard` and `labelDashboard` from `_localizedStrings[LocalizedStringIds.VIEW_MENU_DASHBOARD]`. The companion controls are moving to the new enum spellings and to `Label...` string IDs: `FoldersExpanderControl`, `NavigationPaneControl` and the new favourites page `DashboardRightPaneControl`. If this control keeps the old names, it will stop building or go out of step with them.

The enum work is a rename only. I map each old member to its `DASHBOARDTHEME_*` counterpart and keep every resource path exactly as it is. That includes `DASHBOARDTHEME_JDADEFAULT`, which still loads `PELDAVIKDefault.xaml`. The name is unclear, but it is the member the other controls pair with that file, so I follow them. `DASHBOARDTHEME_OFFICE2007BLUE` stays grouped with `default`, so an unknown value still falls back to the blue dictionary, and the field's initial value stays blue. I don't add a translation layer from old names to new ones. The sibling controls already use the new names directly, and a second mapping would be one more place to drift.

For the label I use `LocalizedStringIds.LabelLeftNavigationPane` and keep the indexer rather than switching to `GetLocalizedString`. The existing note says the indexer throws `KeyNotFoundException` when the entry is missing. That behaviour now applies to the new ID, so any string list the host supplies must carry that entry. I still need to check how the list is built and whether it provides the new key.

The mouse part mirrors what `NavigationPaneControl` now does in its constructor, where it subscribes to its own `PreviewMouseLeftButtonUp`. For the dashboard I want `LayoutRoot`'s preview left-button-up routed to `LayoutRoot_PreviewMouseLeftButtonUp`. I'll store the delegate in `mbEventHandler` rather than attach a lambda, so it can be detached later. That matches how `visibilityEventHandler` is kept as a field. I need to confirm that `mbEventHandler` and the handler method are declared in the class, and whether any teardown path should remove the handler. I'll subscribe in the constructor next to the `Navigated` and `GraphAddedToFavorites` wiring, not in the `Loaded` callback. `Loaded` can fire more than once, and subscribing there would stack duplicate handlers.

Beyond this file, every other user of `DashboardThemeTypes` has to move to the new spellings, as the expander and navigation pane already do. That includes whatever host code sets `DashboardTheme`. The favourites page also needs `EmptyFavoritesFolder` in the string list. I'll search for remaining uses of the old member names and of `VIEW_MENU_*` IDs.

A test should check that each `DASHBOARDTHEME_*` value, set through `DashboardTheme`, loads the same dictionary path as before, and that an out-of-range value loads `Office2007Blue.xaml`. It should also check that both labels show the string stored under `LabelLeftNavigationPane`, and that a missing entry still surfaces as `KeyNotFoundException`. Finally, it should check that a left-button release inside `LayoutRoot` reaches the handler exactly once, even after the control has loaded more than once.